The per-turn update, the method that adds an effect, and AllCurrentEffectNames in EnemyStatusEffects use vague local variable names like "list", "text", "statusEffect" and "statusEffect2". There is also an explicit bool cast on a lookup result. A reader has to trace each variable to learn what it holds: which list collects expired effects, which effect is the one already active and which is newly taken from the possible set. The wanted outcome is code that reads clearly at a glance, with each local named for its role. Behaviour must stay exactly the same: effects, turn counters, removal and the produced name string all stay unchanged.

The per-turn routine resets Miss, Weakness and ShockDamage. It then walks currentEffects, gathering any effect whose NumberOfTurnsForEffect is 0 into a local called "list", calling RemoveEffect on it and skipping it. After the loop it removes the gathered effects, since the collection can't change during foreach. The comment already speaks of "expired effects", so the variable should say that too: expiredEffects. The removal loop already calls its item expiredEffect, which will then read naturally.

In the add method, statusEffect is the entry found in currentEffects with the same StatusType. If there is one, its counter is reset and we return. Otherwise statusEffect2 is pulled with First from AllPossibleEffect, reset, shown and appended. The "2" hides the real difference between the two, so I'll call them activeEffect and newEffect. The check is written as (bool)statusEffect. I'll write it as a plain if on activeEffect. For a Unity object, the explicit cast and the implicit conversion in a condition should go through the same bool operator, so a destroyed-but-referenced effect is treated the same either way. It would still be worth confirming what StatusEffect derives from before relying on that. First still throws when no possible effect matches, and the comment already records that.

In AllCurrentEffectNames the accumulator "text" becomes names. The filter that skips Miss and Shock stays the same, as do the translation lookup through statusTypeNames indexed by StatusType and the separators. A comma is added only when Count is greater than 1 and the index isn't the last one, and a space always follows each included name. One existing quirk is that the comma test uses the full list count, so a filtered-out final entry can leave a trailing comma. That is existing behaviour and out of scope for a pure rename.

No other files reference these locals, so nothing else needs to change. Tests that already cover these paths should pass unchanged. Such tests should check that an expired effect is removed after the loop, that re-adding an active type resets its counter without adding a duplicate, and that the name string keeps its exact separators.